Skill-type checks use bare numbers, and 2 means different things in different places. On a skill property it marks the normal attack. On a character skill table row it marks an aura. That makes the code easy to misread and get wrong. The comparisons should name what they test.

In the slot setup code, two places set pController.NormalAttackSlotIndex whenever skillProperty.SkillType equals 2. The literal only works because the reader already knows that 2 means the normal attack on an LDSkillProperty. In the panel and evolution code, the same literal 2 on a Char_Skill row means aura, and 1 means an active skill. Mixing these up is the real risk. I'll compare LDSkillProperty.SkillType against SKILL_TYPE.SKILL_NORMALATTACK, and compare table rows against the CharSkillTypeInt values, so each comparison states which enum space it belongs to.

Behaviour must not change. SKILL_NORMALATTACK needs to resolve to the same value 2 the code tests for today, and that needs a look at the enum and at SkillType's declared type so the comparison compiles without a cast. The "last such skill wins" ordering stays as it is. A test should set up a slot list containing a normal-attack skill and check that NormalAttackSlotIndex still ends up on the same index as before.